Deleting a hardware set currently also deletes every hardware component linked to it, including components that other sets still use. Those other sets then lose their components or break. Deleting a set should remove only its own links, while saving a set should still save its components.

The mapping for the set's Components is a many-to-many through the HardwareSetHardwareComponent join table, and it uses Cascade.All. On delete, that cascade reaches the HardwareComponentDto rows themselves, not just the join rows. A component shared with another set gets deleted out from under that set, or the delete fails on a foreign key. The comment above the mapping already admits this. The fix is Cascade.SaveUpdate, which matches the Device reference just above it: new or changed components still persist with the set, and NHibernate still clears the join-table rows when the owning set goes away. I leave QualityChecks on Cascade.All because those are owned one-to-many children.

Components that no set references anymore will now stay in the database. Whether anything should clean those up probably needs a look elsewhere, as do other mappings for this entity, if any. A test should create two sets sharing one component, delete one set, and check three things: the component still exists, the other set still lists it, and the deleted set's join rows are gone.